With all point strings selected and per-layer DXF output, two traces come out wrong. The back right corner trace lands on a layer labelled "Back Left Corner", and the tow point gets no trace of its own. Each should appear on its own correctly named layer.

For each unit, the swept path output builds a dictionary that maps a short key (AL, AR, BL, BR, and so on) to a descriptive layer name. The BR entry was copied from the BL line and still reads "Back Left Corner Unit n (BR)". That makes the back right trace look like a second back left trace. The tow point entry is keyed "TL". The point strings are probably keyed "TP", so that lookup never matches, and the tow point trace is probably skipped entirely.

The fix is to correct the BR label and re-key the tow point entry to TP, rather than adding special handling elsewhere. A test should take the existing form test, set SweptPathStringsToOutput to AllPoints, and turn SingleLayerOutput off. It should then read the layers from GetDXFObjects(0, 0). One assertion checks that some layer ends with "Back Right Corner Unit 1 (BR)". Another checks that some layer contains "Towing Point Unit 1". The tow point check is a loose match because it only needs the trace to exist.